When a player presses two hop keys in the same frame, such as one along x and one along y from a corner, the piece moves two tiles in that frame and can leap over a tile. One press frame should give at most one hop, in the stage and in the tutorial, for both players.

Each direction branch in PlayerOneController, PlayerTwoController and HowToPlayerController checks only moveCooldown, the board bounds and, in the stage controllers, canMove. So pressing right and up together can fire moveRight and then moveUp in the same Update. A second pass then repeats every direction that did not move, and its comment claims that finishMoving keeps it to one step per frame. The move conditions never read finishMoving, so that claim does not hold. The least intrusive fix is to require finishMoving in every move condition, in both passes. The moved flags and the second pass stay as they are. I'm leaving the flip and aim logic outside the guard so turning still works. I still need to check that finishMoving starts true and is reset once a hop finishes, or players would freeze.

The stage test should press both inward keys for each pad from its corner, using a small Pad helper that picks the x key and the y key that lead into the board. After the move settles, each player's Manhattan distance from the start cell must be exactly 1. The tutorial test should check the same for player one.